Exporting measurements ignores the path the user gives. If the path is a folder, no file name is added. If it has the wrong extension, it is not corrected. Exports should land where the user expects, with the chosen format's extension. A folder given for several names should stay a folder.

In this branch the code calls Path.Combine when the path has no file name and Path.ChangeExtension otherwise. Both return new strings, and the results are thrown away, so path reaches ExportFileDetails exactly as the user typed it. There is also a second fault. The combined name joins names[0] straight to the lowercased extension with no dot between them, so even if the result were assigned, the file name would be wrong.

I assign both results back to path and add the missing "." before the extension. Appending names[0] only makes sense when there is a single name. With several names, a folder should stay a folder, and ExportData probably writes one file per name into it; that needs a quick check. For the same reason, when several names are given, I change the extension only if the path already has one. That way a dot-less path meant as a folder is not turned into a file. The Replace("_", "") on the combined name stays as it is.

Tests should cover these cases:
- a folder with one name gives folder/name.ext
- a folder with several names is left untouched
- a file path with the wrong extension gets corrected
- a dot-less path with several names is left unchanged